On the email notifications page, the SMTP password entered for a profile or a rule does not reliably reach the database. The page builds its parameter objects with a password member whose name no longer matches what the repository statements and the stored column use, so the encrypted password is probably not bound when a profile is created or updated, or when a rule is saved. Saving a password should store it under the same name the data layer expects, so that notifications can authenticate against the SMTP server.

The page passes anonymous objects to the repository in three places: creating a profile, updating a profile, and the shared `BuildRuleParameters` helper for rules. All of them carry the encrypted password as `PasswordEnc`, next to members like `SmtpHost`, `SmtpUser` and `SmtpPort`. The repository probably maps parameters by member name, so if its statements refer to the encrypted password as `SmtpPasswordEnc`, the `PasswordEnc` value is not bound. That means the password is either not stored or the statement fails to find a value for its parameter. I still need to confirm the exact statement text in `EmailNotificationsPageRepository`, because the other files in this change probably align the SQL and the column naming.

I am renaming the member on the page to `SmtpPasswordEnc` rather than aliasing it inside the SQL. This keeps it consistent with the other `Smtp`-prefixed members and with whatever the data layer now expects. An alias would leave two names for one value and invite the same mismatch again. The rename has to happen at every construction site. If one is missed, that path quietly drops the password while the others work, so I am covering both profile objects and the rule builder together. The comment in the rule branch that calls `UpdateRuleWithoutPasswordAsync` with `BuildRuleParameters(null)` names the member too. It explains that the shared object still carries a password member set to null, which that update is expected to leave out. I am updating its wording so it stays accurate.

The edge case is the no-password rule update. Its statement should not reference the password parameter at all, so an extra null member on the object must not overwrite a stored password. A test should cover three things: creating a profile with a password stores the encrypted value, updating a rule with a new password replaces it, and updating a rule without one keeps the previously stored value unchanged.